When the gateway sends text containing multi-byte UTF-8 characters, such as "é" or "€", the console sometimes receives replacement characters instead. This happens whenever a character's bytes are split between two socket reads, which is more likely with a small read buffer. Split characters should arrive whole, and the text passed to the protocol interpreter should match exactly what the gateway sent. Separately, connecting straight to an endpoint, without first going through StartConnection, should still carry messages. Each new connection should start with clean decoding state.

In ReadCallback, every completed read creates a new decoder from Encoding.UTF8.GetDecoder(). That decoder sizes a char array with GetCharCount, decodes the bytes into it, and appends the result to a StringBuilder. Because the decoder is thrown away after each read, it forgets any partial sequence it was holding. Suppose a read ends partway through a two- or three-byte character. The leading bytes are lost with the discarded decoder, and the trailing bytes at the start of the next read become replacement characters. The comment above that code already admits this. A small MaxBuffer makes it happen almost every time.

The fix is to keep the decoder's state across reads on the same connection. So the decoder becomes a field. ReadCallback uses that field for both GetCharCount and GetChars. As I understand it, counting does not change the decoder's state and decoding does, so the array size and the decoded text agree. Bytes left over from an unfinished character stay in the decoder and are completed by the next read. One alternative is to hold back incomplete trailing bytes by hand and prepend them to the next buffer. That would mean rebuilding what Decoder already does, so I am not taking that route.

The decoder must be per connection, not created once per session object. If a connection ends partway through a character, the new connection must not inherit those bytes. StartConnection already runs a block of per-connection setup: the onConnected callback, the TLS fields when SSLConfig.Enable is set, connectionCallback, and resetting disposed to 0. I am moving that block into a private PrepareConnection method and creating a fresh decoder at the end of it. StartConnection then calls PrepareConnection before StartConnecting(host, port), and its behaviour is otherwise unchanged.

The second entry point is StartConnecting with an IPEndPoint. It closes any old tcpClient, opens a new one, and calls BeginConnect with this.onConnected. That method relies on fields that only StartConnection sets today, so calling it directly probably finds onConnected and the decoder null. I will call PrepareConnection there, after the old client is closed and before the new one is created. That gives this path fresh callbacks, re-arms disposed, and a new decoder. If the StartConnection route also ends up in this overload, that still needs a look. Even so, the setup would simply run twice before any bytes are read, which should be harmless. There is one side effect to accept. With SSL enabled and an empty gateway host, the endpoint path now throws the same ArgumentException that StartConnection already throws.

On edge cases: within a connection, ReadCallback never flushes the decoder, so a stream that ends on an incomplete sequence leaves those bytes unemitted. Starting a new connection discards them rather than passing them on, which is what I want. Reads that end on a character boundary decode exactly as they do now. Data arriving after a reconnect decodes only with its own connection's state.

For tests, the main case sets MaxBuffer to 3 and connects through an HTTP proxy. The gateway then sends "ECHO é€". "é" takes two bytes and "€" takes three, so three-byte reads are bound to split at least one of them. The test should check that the interpreter receives exactly "ECHO é€", with no replacement characters. A second test should call StartConnecting directly with a loopback IPEndPoint on the gateway's port and confirm that messages still flow. That guards the path that now prepares its own connection state.